When the UBX code lists a receiver's ports, every port other than the one we are connected through is labelled as an inbound receiver port. That label is wrong for how these ports are used: they should show up as ports that carry NMEA output. Code further along that picks a port by its capability therefore misreads the receiver's layout. The file also still imports a corrections namespace it does not need, which makes the PacificBay namespace cleanup harder to finish. The wanted result is that all non-connected UART and USB ports are reported as NMEA output ports. The port order and indices must not change.

The method switches on the PortID from the UBX-CFG-PRT reply and fills availablePorts in a fixed order. When the receiver is on UART1, it adds the connected port, then serial port 1, then USB port 0. On UART2, it adds serial port 0, then the connected port, then USB port 0. On USB, it adds serial ports 0 and 1, then the connected port. Each synthesized SerialReceiverPort and USBReceiverPort is created with ReceiverPort.PortCapabilitiesType.InBoundReceiverPort. So anything that reads these capabilities thinks the spare ports are inputs into the receiver. That is the wrong role for them.

The fix is small: pass PortCapabilitiesType.NMEAOutput in all six constructions. I don't want to add a separate pass that re-tags ports after the list is built, or a per-port lookup table. Each switch case already decides exactly which ports exist, so setting the capability where the port is created keeps the logic in one place. The connected port comes from receiverCapabilities.ConnectedPort and I leave it untouched, because its capability is set wherever that object is built. Whether that value is still right needs a separate look. The indices and the order in each case stay exactly as they are. Callers probably find the connected port by its position, and the comments about which port "goes second" or "last" depend on that ordering.

I also drop the using for Brimeto.PacificBay.GNSS.System.Corrections. Nothing in this file appears to need it, and the surrounding work is tidying imports under the PacificBay namespaces. I'll confirm it compiles without that import. I should also search for any other place that still builds receiver ports with InBoundReceiverPort. If the enum member is being retired, every remaining user has to move. Any consumer that filters ports by capability, for example to route correction data to an inbound port, needs checking so it doesn't silently end up with no matching port.

A test should cover each of the three PortID cases. It should assert the count, the order and the concrete type of each entry in availablePorts. It should check that every non-connected port reports NMEAOutput, and that the connected port is the same instance as receiverCapabilities.ConnectedPort. Pinning the serial and USB indices in each case (1 and 0 for UART1, 0 and 0 for UART2, 0 and 1 for USB) guards against reordering while the capability values change.